The report listing code that loads a paged bill list and its row count, and the check behind IsCheckReport, reaches the database through several indirect helpers with unclear names. Reading it, you cannot easily tell which connection a query uses or what each wrapper does to the result. I want these methods to talk to the SQL helper for the given database name directly and use its own query, single-value and execute calls. Results, row counts and the true/false answer must stay the same, and the code should read like the other report classes being tidied the same way.

Every database call in this class goes through the same chain. `VesperMarker.Serialize(new DbHelperFactory(), DbName)` gives back a helper, and the result is used as a `DbHelperSQL`, since it is assigned to `dbhs`. That helper then goes to `Supplier.Select2` for data sets or `SingletonHolder0104.Scalar` for single values. `GetSingleString` and `ExecuteSql` are already called straight on the helper. The paged method fetches a driver id and, if it differs from a sentinel string, runs a setup statement. It then picks a query, may look up a database name to format into it, and finally runs a separate count query. `IsCheckReport` runs one statement and compares the affected-row count to a constant.

The problem is readability. The names `VesperMarker.Serialize`, `Supplier.Select2` and `SingletonHolder0104.Scalar` say nothing about what they do. A reader has to follow three hops to learn that a connection string for `DbName` is being resolved and a query run. Building the helper as `new DbHelperSQL(PubConstant.GetConnectionString(DbName), DbName)` and calling `Query`, `GetSingle` and `ExecuteSql` on it puts the connection choice and the operation in plain view. Before I swap anything, I still need to confirm two things. First, that the factory path resolves the same connection string for the same name. Second, that `Select2` and `Scalar` only forward to `Query` and `GetSingle` and don't add any conversion or error handling. If either wrapper does more, the swap changes behaviour.

I could keep one helper per method and reuse it across the calls. That would be tidier, but it changes how long a helper lives, and this work should be a like-for-like swap. So I build a new helper at each call site, as the current code builds a new factory each time. The one place that already keeps a local, `dbhs`, stays a local. I also leave the `Tables[...]` indexes from `IntConstants.Get` and the existing escaping of `strValue` as they are.

On edge cases, the database-name lookup calls `.ToString()` on the single value, and that stays the same. If `Scalar` used to turn a null or `DBNull` into something else, `GetSingle` may not. A sibling class uses `Convert.ToString` around `GetSingle`, so I need to check what `Scalar` returned for an empty result. In `IsCheckReport`, the ternary over `ExecuteSql`'s return value stays as it is. Only the way the helper is obtained changes there.

The same swap applies elsewhere. The sibling report class with the same paged method and `IsCheckReport` gets the same treatment. Another report class passes the new helper into the static `DbHelperSQL.GetSingle` and `ExecuteSql` overloads and uses `Query` for its data set. The phone interface code keeps the factory for its fixed database but replaces the `SingletonHolder0104.Query` wrapper with `GetSingle` on the helper. It also reads `DataRow` columns through the indexer instead of `Sentinel0053.Round`. Other files probably need the same pass, and once the wrappers have no callers left they can be looked at separately.

A test should run the paged method against a known database name and check that the returned table and `count` match the old path. That covers both the branch with the looked-up database name and the plain query branch. It should also check that the setup statement runs only when the driver id differs from the sentinel. Finally, it should confirm that `IsCheckReport` gives the same result for a bill id whose statement affects rows and for one whose statement affects none.